In the about/info form, the mail-to contact link is wired up with a local variable named `test` and a click handler called `TestLinkLabelClick`. These names look like leftover test scaffolding and hide what the control actually is. Rename both so they clearly describe the contact link. The link's behaviour should stay exactly as it is.

Right now the form's text table gets a link label built from `GeneralStrings.Link_MailTo`, stored in a local called `test`. Its Click event is hooked to `TestLinkLabelClick`, and the control is placed at column 1, row 5. The handler's summary says it takes the link's own text, builds a process target from it, starts it, and shows any exception in an error box instead of letting it propagate. Nothing about that is a test. The name only makes readers wonder whether the link is a debug leftover. I'll rename the local to `contactLink` and the handler to `ContactLinkLabelClick`, and fix the comment above them that names the handler.

This is a pure rename. The handler is private and probably only referenced in this file, but I should search the project, including any designer partial, for other uses of `TestLinkLabelClick` before relying on that. I'll keep the event subscription, the table cell and the handler body as they are. There is no behaviour to pin down beyond the form building without errors and a click on the link still reaching the renamed handler.